The relay card's basic settings view model still has the old Velneria name, while the profile that owns it and the related profile classes now use the Dixon naming. The rename should be finished here so the model matches its owning profile. Separately, the "last change" field in the basic settings uses the default date format. That is the case both before any profile is read and after the stored timestamp is loaded. It should show both date and time, so users can tell when the configuration was last modified.

Today VelneriaRelayBasicViewModel builds a ChangeDetector typed on itself and registers it in InitChangeDetector. On construction it initialises _lastChange with DateAndTimeFormater.CurrentDisplayDateTime using DateTimeFormatEnum.Default. When the container is read, it takes "Info.LastChange" (falling back to DateTime.UtcNow) and formats it with ToDisplayDateTime, again with Default. The profile class now refers to DixonRelayBasicViewModel. It constructs one, exposes it as BasicSetting, and type-checks the selected group's Model against it when deciding whether to hide networks. So the old class name no longer matches what the rest of the code expects.

I rename the class, its constructor and the ChangeDetector generic arguments together, because the detector's type parameter must be the class itself for the x => x.Plant style lambdas to bind. Any other reference to the old name, such as views, DataTemplates keyed by type, or tests, still needs a look. Otherwise those references no longer build, because the old class name no longer exists. The I18N attribute and namespace stay TalraRa, so translations keyed there should be unaffected, though that is probably worth confirming.

For the timestamp I switch both call sites to DateTimeFormatEnum.DateAndTime rather than formatting by hand. This keeps display conventions inside DateAndTimeFormater. Both places must change, or the value would change shape once ReadFromContainer runs. It also matters because SetOriginals captures the formatted string as the baseline. A test should construct the model, check that LastChange includes a time part, read a container with a known Info.LastChange, and assert that HasChanges stays false afterward.